The parameter type enumeration is getting new member names across the configurator, and the simple configuration form still refers to the six APN parameters by their old names. The APN host, user name and password for SIM 1 and SIM 2 must still bind to the correct parameter rows under the new names. The form has to build, and its filter and its text box bindings must agree, so it opens without a missing-key failure. A user editing APN settings in the simple view must see and change the same values as before.

Right now the simple form walks the parameter rows and skips every `GlobalType` except the six APN entries. For each of those six it builds a `BindingSource` fixed on that parameter's row and stores it in `_paramsBindingSrc`, keyed by `GlobalType`. Later it binds `sim1ApnTextBox`, `sim1UserTextBox`, `sim1PassTextBox` and the three matching SIM 2 boxes to the `Value` of those sources with `OnPropertyChanged`. The filter uses the enum names in one place and the bindings use them in another. Both use the `GPRS_APN1_HOST`, `GPRS_APN1_USER`, `GPRS_APN1_SECRET` style names.

The enum is being renamed project-wide. The full configuration form is moving to names like `PrChOnEvent`, `StatNav`, `RecordSort`, `Com1x1` and `Ain_12`. Once the old APN names no longer exist, this file fails to compile. So the job is to move every APN reference here to its new name: host becomes `Apn1`/`Apn2`, user becomes `ApnUser1`/`ApnUser2`, and secret becomes `ApnPassword1`/`ApnPassword2`. I could keep the old names as aliases in the enum instead. That would leave two spellings for the same parameter, and the other forms are all moving to the new names. Changing the references is the cleaner choice.

The risk is in the mapping, not the compile. All six parameters are strings. If I swap user and password in the pairing, or SIM 1 and SIM 2, the code still compiles and runs. It just shows and writes the wrong field with no error. I'll pair each old name with its new one carefully, both in the filter condition and in the six `DataBindings.Add` calls. The two places have to name the same six members. If the filter admits a member that no text box uses, nothing breaks. But if a text box looks up a member the filter skipped, the dictionary lookup throws `KeyNotFoundException`, as the existing comment warns. That comment still holds under the new names, so it stays.

I should also check that the renamed members keep the same integer values as before. The filter compares `type` against `(int)` casts of the enum, so a changed value would quietly drop a row from the dictionary. The comment also notes that a missing row makes `IndexOf` return -1. That path does not change, but it is worth keeping in mind if the renaming affects which rows are present. Other files that still use the old APN names will need the same update.

A test should load a configuration with known, distinct values for all six APN parameters. It should open the simple form and check that each of the six text boxes shows the value of its own parameter id. Then it should edit each box and confirm the change lands on the matching row right away, as `OnPropertyChanged` implies. That pins down the mapping, the filter and the lookups all at once.